The dice code is hard to read because several local variables have names that mislead or say nothing. In the pickup loop, the dice's own position is stored in a variable named like a player position. In the slow-motion calibration, the measured speed after slowing is called `flat`. In the biome mineral award, the amount is `am`. Elsewhere there are single-use temporaries like `b` and `cy`. The dice material builder has the same problem. I want these locals renamed, or inlined where they add nothing, so the code says what it means. Behaviour must not change at all.

This is a readability pass with no behaviour change. The worst name is in the dice pickup update. `ppos` is the player position, and right next to it `ppos3` holds `t.position`, which is the dice transform's position. A reader naturally takes `ppos3` for another form of the player position. That makes the horizontal distance, the `MoveTowards` call and the bob branch look as if they measure the player against the player. I'll call it `dicePos`, which makes `flat`, the player-minus-dice vector, read correctly.

Some temporaries are only used once. In the size calculation, `b` holds `coll.bounds` and is used once, so I'll inline it as `coll.bounds.size.y`. That is the same property read, so nothing changes. Likewise, `cy` only copies `d.BaseY` into the target vector, so I'll inline it too. I'll keep `dist` and `speed`, because `dist` is reused and both names are clear.

In the SlowMo calibration, `before` holds the speed before `AddSlow`, and the value read afterwards is named `flat`. That name has nothing to do with its meaning, and it clashes with the `flat` used for the horizontal vector elsewhere in the file. `after` pairs naturally with `before`. The new name has to reach the ratio expression and the log interpolation, which must still print the same text: "speed {before} -> {after}". In the biome mineral case, `am` becomes `amount`. It appears in the `GiveCurrency` call, the log line and the stamp string, and the output of both strings stays the same.

The material builder in the dice model has the same issue. A local named `load` holds a `Material`, which suggests loading instead of building a material. I'll rename it `mat` across every `HasProperty`/`SetTexture`/`SetColor` call, the emission block, the hideFlags assignment and the return. It is purely mechanical, but I must not miss a use. A leftover `load` would fail to compile rather than misbehave, which is reassuring.

I'm choosing plain renames over restructuring, for example pulling the pickup logic or the calibration out into helpers. A refactor that only renames can be reviewed line by line, and anything bigger would mix in risk. The edge cases to watch are shadowing and scope. `dicePos` and `after` must not collide with existing names in their scopes, and `after` sits inside the calibration block, away from the pickup loop's `flat`. Inlining `coll.bounds` inside the try block keeps it under the same `catch`. Inlining `d.BaseY` reads the field at the same point it was read before, with no write to `d` in between.

For testing, nothing new should be observable. A quick check should confirm that the dice size still comes from 0.55 times collider height clamped to 0.3–5. The dice should still fly toward the player and get picked up below 0.8, and bob when idle. The calibration log should still show the same before/after/ratio values and pick the same mode. The mineral award should still give 2 to 8 of a pool mineral, with matching log and stamp text. A successful build plus one play session that exercises pickup, SlowMo and a mineral roll should be enough.